LedLib2 still imports namespaces from the Norrano engine, EasyTune and environment-control assemblies, plus AACDDR and GVolume. That ties it to packages it should not depend on. The library should build and behave the same without those references, so it can ship on its own.

This file imports AACDDR, GVolume, Norrano.Engine, Norrano.EasyTune.Common, Norrano.EnvironmentControl.Common.CommonUtiilites and its Event namespace, the engine's memory-mapped-file namespace, and System.Windows.Media. Once the engine and tuning assemblies leave the project, those directives stop resolving and the file will not compile. I could keep the references and alias only what is used, but the goal is to cut the dependency entirely. So I drop the directives and keep System.Windows, System.Management, System.IO.MemoryMappedFiles, System.Timers and the LedLib2 namespaces.

Before this is done I need to check that nothing in the file still resolves a type through a dropped namespace. Memory-mapped file access must rely on System.IO.MemoryMappedFiles alone. Dropping System.Windows.Media probably also removes a clash between its Color and System.Drawing's, so Color should resolve to System.Drawing.Color. Other LedLib2 files need the same cleanup, and some call sites will need casts to the Norrano.ULightingEffects.Devices enums. A clean build with the old references removed, plus unchanged LED behaviour, is the check.